In TowerSys, the uint overloads of GetRankSimpleData, GetTowerRankData, GetMonsterData and GetMonsterDataByID are each written on a single line, body and braces included. Every neighbouring method uses multi-line Allman-style braces, so these one-liners stand out. They are easy to miss when scanning the class and awkward for placing breakpoints or reading diffs. I'd like them reformatted to match the rest of the file. Behaviour, signatures and call sites should not change at all.

Each of these four uint overloads only forwards to its sibling overload after a cast. GetRankSimpleData and GetMonsterData cast monsterNum to int. GetTowerRankData casts it to byte. GetMonsterDataByID casts monsterNum to int and passes ID through unchanged. Each one is crammed onto one line with its braces. The methods around them, including the overloads they call, put opening and closing braces on their own lines. The one-liners are the only exceptions. That's the whole problem: it's a readability and consistency issue, not a functional one.

I'll expand each overload into the same brace layout as its neighbours, keeping the body exactly as it is. Same cast, same target overload, and return kept where there was one. I'm deliberately not changing the casts. The byte narrowing in GetTowerRankData, for example, might deserve a look for values above 255, but that would be a behaviour change and out of scope here. I'm also not merging the overloads or removing the uint entry points, since callers probably depend on both signatures.

Nothing else in this file needs to change. Other files may get the same cleanup separately, but that doesn't depend on this. A test adds little for pure formatting. The main check is that the project still compiles. Calling each uint overload should give the same result as calling the int or byte overload with the cast value.